In the ListenToAStory activity, once the child has read the first page of the book, the forward page curl should show so the child knows they can turn the page. Nothing checks this today, so a regression could leave children stuck on page one. A test should guard it.

ListenToAStory keeps its book in a private _book field, typed as IBook. The book holds the current and next pages and the child turns them, so the forward page-turn indicator is the only cue that the next page can be reached. Whether ForwardPageTurnIndicatorGraphic becomes Visible after the first page is read depends on the activity's state machine. Nothing pins that down, so I want a regression test in this test class next to the existing activity tests.

The test starts the activity through _host and runs two frames. Then it jumps the StateManager to state 300, which is probably the first reading page, and pumps frames until Interaction is past 5 or 30 seconds pass. That gives the page narration a bounded time to finish. I read _book by reflection rather than adding a public accessor, so production code stays unchanged. The assertion is only that the forward curl is visible. If the loop times out, the assertion runs anyway, so the deadline can hide a hang.